On tabs that use the card layout, the card keeps its rounded clipping and a fixed width, and the grid inside it does not widen with the window. Cards should be square-cornered, fill the tab, and let the grid grow with the card without shrinking below its designed width. Also, clicking the Help item in the sidebar should open the help centre at the topic for the current page, the way F1 does.

Each card tab already hooks `tab.VisibleChanged` to `AdoptRedesign(tab, card, grid)`, and the work that call should do is what I am writing now. A tab's size is only real once it is first shown, so the work has to wait for that. `VisibleChanged` fires on hide as well as show, so I return early when `!tab.Visible`. For a once-only guard I use the grid's `MinimumSize.Width > 0` instead of a separate flag, because the first real run sets it to the grid's designed width. The steps are: clear `card.Region` to square the corners, pin that minimum, hook `card.Resize` so the grid tracks the card's client width minus the card's padding and the grid's margins (never below the minimum), and then fit the card to the tab's client width minus its margins, no narrower than `card.MinimumSize`. The card's width is set after the resize hook so that this first fit also sizes the grid.

In `Go`, a "help" key probably has no entry in `_pages`, so today it falls into the unknown-key branch and nothing happens. I catch it before the lookup and call `HelpForm.Open(this, HelpForm.TopicForPage(_current))`, returning so that `_current` and the visible page stay as they are. Tests should check three things: a help click leaves the current page unchanged, the grid never goes below its first-shown width, and showing the tab a second time adds no second resize handler.